Reading a block definition's text labels gives wrong results in two ways. The eligibility check is inverted. Ordinary labels, whose annotative state is "not applicable", are refused as annotative, while truly annotative Text/MText passes. The result also uses field names that do not match the agreed contract. It reports entity, block, writable, reason and contents where clients expect definition_ref, definition_name, can_edit, unavailable_reason, members and related names. The read should accept only non-annotative, field-free native labels and should report them under the contract's names, so clients can tell what is editable.

Right now the label check calls Need with `entity.Annotative != AnnotativeStates.NotApplicable`. Need passes when its condition is true. So a label whose state is NotApplicable, which is the usual case for non-annotative text, fails with "must be ... nonannotative". An entity marked True slips through. This is the opposite of the message. The same pattern appears in the other adapters. Some compare against NotApplicable and some against False. One comment even admits that the check passes only for a nonzero value. What the message says is wanted is to reject exactly the annotative state, so I compare against AnnotativeStates.True here and in the sibling adapters. Testing for "not False" or "is NotApplicable" would wrongly refuse entities whose state is False.

The second problem is naming. The per-member descriptor and the definition object use ad hoc keys, and the contract names differ. For members I use ref, contents, plain_text, eligible and unavailable_reason. For the definition I use definition_ref, definition_name, coordinate_system, definition_token, can_edit, unavailable_reason, members and referencing_insertions. Both levels use unavailable_reason so clients read one key.

The normalization helper strips the editable text before the state is compared. It currently removes "TextString", "Contents" and "Width", but the object it works on uses lowercase keys such as "type", "horizontal" and "column_type". So those removals probably never match anything. I switch them to "text", "contents" and "width" so the editable values really drop out, while position and width are still kept or dropped under the existing alignment and column conditions. I still need to check where that JSON is built to confirm those key names exist.

The descriptors feed the budget, and the comment ties the serialized size to the 237_568-byte limit shared with Execute. Renamed keys change byte counts slightly, so the limit behaviour near the boundary deserves a look. Tests should cover several cases. A plain Text and an MText with NotApplicable and False states should be accepted, and an annotative True label should be rejected with the existing message. The output keys should match the new names exactly. Editing only label text should leave the definition_token unchanged.